The alias for WPF's WindowInteropHelper in the main window is named WpfInteropWindow. That reads like a window type, not a helper that exposes a window's handle, which makes the color-dialog owner code misleading. Rename the alias so it says what it is, with no change in behavior.

The main window's using block aliases several WPF types with a Wpf prefix followed by the real type name: WpfTextBox, WpfTextBlock, WpfVisual, WpfWindow. The one for System.Windows.Interop.WindowInteropHelper breaks that pattern as WpfInteropWindow. Where the color picker builds a DialogOwner from new WpfInteropWindow(this).Handle, it looks as if a second window is being created. The fix is to rename the alias to WpfWindowInteropHelper so it matches the others and names the actual type. I keep the alias rather than fully qualifying the type inline, because the file's style relies on aliases to avoid clashes between WinForms and WPF names.

The rename has to reach every use of the old alias in this file. The color-dialog call is one; I should search the file for any others. Aliases are file-scoped, so no other file is affected. Behavior does not change: the same Handle is passed to DialogOwner, and the dialog is still owned by this window. A clean build is enough to confirm nothing was missed.